Many source files in the Bole project carry stale or wrong using directives: unused namespaces such as netDxf, Newtonsoft.Json and SharpZipLib, plus HLGrPa imported as a namespace when it is actually a class. This clutters the headers and probably breaks or confuses compilation. Clean the imports up so each file states only what it really uses.

In this file the header imports HLControlsLib.HLGrPa as an ordinary namespace, along with HLControlsLib.Controls, .GDI and .Nachweis. It also pulls in Ixlavio.Bole.GlobalUtils, Gr, Langu and Misc, SharpZipLib, netDxf with Entities and Tables, Newtonsoft.Json, BlobSASHandling and UiCustomizationContainer. Elsewhere the code refers to HLControlsLib.HLGrPa.DrawObj, and another file already writes using static HLControlsLib.HLGrPa. So HLGrPa is probably a class with nested types like DrawObj, not a namespace. A plain using of it is then either invalid or misleading, and the other imports look unused.

I'm replacing the plain import with using static HLControlsLib.HLGrPa so nested types such as DrawObj resolve without qualification. I'm also dropping the imports this file doesn't need. I'm keeping Nachweis, Properties, HLControlsLib, VisualBasic CompilerServices and the System ones. The same cleanup goes across the sibling files, which also drop DrawObj fields nobody uses. I still need to check that no extension methods or type names came only from the dropped namespaces. The real check is a clean build with no new unresolved-symbol errors.